The trip update listener and sender take three parameters named `t`, `q` and `th`. Inside the listener, the nested lookup locals are `d`, `dd` and `ddd`, and the polling function is `f`. Callers and readers cannot tell from these names that the values are a connection type, a user name and a time-to-live in hours. The doc comments repeat the same letters.

Please give the public parameters of `ListenTripUpdate` and `SendTripUpdate` meaningful names and make the internals and comments readable. Behaviour and the wire format must not change.

Today `ListenTripUpdate` takes `t`, `q` and `th`. It copies them into an `Args` dictionary under the keys "t", "q" and "th". It also uses them to walk a three-level `TripUpdateCancellationTokens` dictionary, creating levels on first use. The locals for each level are `d`, `dd` and `ddd`. `ddd` holds whatever source was stored before this call. A local function `f` runs one long-poll round and calls itself again after each reply or failure. `SendTripUpdate` builds a container whose `A` dictionary gets the same three keys. None of these names say what the values mean, so the summaries talk about a "t/q/th slot" and anyone reading or calling the code has to guess.

What the values mean is a connection type, a user name and a time-to-live in hours. I'll name the public parameters `connectionType`, `userName` and `timeToLiveHours` in both methods. The dictionary keys "t", "q" and "th" must stay exactly as they are. They are what goes over the wire, and the server side probably matches on them. Renaming those keys would be a protocol change, not a readability fix. So only the C# identifiers change, and each `Args.Add` and `cont.A.Add` keeps its literal key.

For the locals, I'll name each one by what it holds:
- `d` becomes `UserNameTokens`, since it is keyed by user name.
- `dd` becomes `TimeToLiveTokens`.
- `ddd` becomes `PreviousSource`. That name also documents the point the existing comment makes: the method returns the source stored before the call, not the one the new round registers.
- `f` becomes `ListenRound`, because each call performs one round.

This matches the comment that says each round disposes the previous client. The locals use a leading capital to match the existing `Args` and `Client` in the same method. I'd rather follow the file's local style than introduce a second convention.

The logic must stay untouched, so I'm keeping each piece as it is:
- The `TryGetValue`/`Add` sequence keeps its order.
- The null slot added for a new time-to-live keeps its place.
- The indexer writes inside `lock( TripUpdateCancellationTokens )` stay the same, in both the listener and the `OperationCanceledException` handler.
- The start condition stays `PreviousSource == null || !PreviousSource.IsCancellationRequested`.
- The `Listener` call still receives the round function twice: once invoked inside the async reply handler and once as the failure callback. Both references have to move to the new name, along with the call in the bare `catch`.

I also need to rewrite the doc comments and inline comments that mention t, q, th, `f` or `ddd`, so they don't refer to names that no longer exist.

The edge case to think about is callers. Positional calls keep compiling. Any caller that passes `t:`, `q:` or `th:` as named arguments will break, and those call sites need a look across the project. If this is a published library, the parameter rename is a source-breaking change for named-argument users, even though the binary signature's types and order are unchanged. Reflection or serializers that bind by parameter name would also care, though I doubt anything does that here.

For testing, the key thing to pin down is that nothing observable moves:
- A send should still produce a container whose `A` has exactly the keys "t", "q" and "th", holding the connection type, user name and time-to-live values in that mapping.
- A listener's `Args` should carry the same keys and values.
- Two `ListenTripUpdate` calls for one slot should still return null first and then the stored source.
- Cancelling should still reset the slot to null.

A test that swaps two arguments would catch any mix-up in the key-to-parameter mapping, which is the easiest mistake to make in a rename like this.